Two accounting guard rails have no automated coverage. One refuses a stock-in whose date falls outside the active first-level valid posting period. The other refuses deleting a GL account that is still referenced, for example by a stock account preset or as a debtor's control account. Without a test, a regression could let entries post into closed periods or orphan referenced accounts. Add a test that pins down both refusals and their exact messages.

The test class already sets up master data through MasterData(), which probably provides `stock` with a StockAccountPreset and `debtor` with a ControlAccount, and it drives commits through `os`. The validation rules are assumed to already exist. I only want to prove their behaviour end to end. For the posting period, I create an active first-level ValidPostingPeriods record covering 1 Jan to 31 Dec 2026. I then commit a StockIns dated 31 Dec 2025, one day before the lower bound, with a real detail line, so the only reason to fail is the date. Committing should throw ValidationException with "The \"StockInDate\" is not in valid posting period." Moving the date to 2 Jan 2026 must then commit, which shows the rule is not simply rejecting everything.

For account deletion, I delete the preset's SalesAccount and expect a ValidationException naming "5000-0000" as used in "Stock Account Preset". That code probably comes from MasterData and still needs a check. After rolling back, I call ChartOfAccountObjects.IsGLAccountInUse directly with the debtor control account's Id. It should return true and set the message "This account is being used as a debtor control account." The direct call covers the ref-message path without building a second failing commit. Asserting exact messages matters because users see that text.